This file carries some noise that makes it harder to read than it should be. There is a redundant cast on a null in the mask getter. In the glow-refresh path, a local is named `intensity_`, which sits too close to the `intensity` field beside it. Clean these up so the code reads plainly, with no change in behaviour. The related cleanups in neighbouring files belong to the same pass.

`GetOriginalMask` returns `Load() ? Masks[pattern] : (Texture2D)null`. The cast adds nothing, because the other branch already gives the conditional its type, so the expression stays `Texture2D` without it. In the refresh, the freshly computed value from `GlowAt` is stored in `intensity_`. It is then compared against `intensity`, used to decide whether the glow crosses zero, assigned back, and passed to `WayfinderSurface.SetIntensity`. The trailing-underscore name is easy to misread as the field itself. That matters most in the zero-crossing check, where both appear in one expression.

I'll drop the cast and rename the local to `glow`, updating every use in that block. I'm not restructuring the method. The early return on equality, the `receivers` test, and the `RefreshWayfinderBoundary` call only when the sign flips all stay exactly as they are. `glow` doesn't collide with any other name in that block, but I'll check the rest of the method. Nothing observable changes, so no new test is needed. Existing behaviour around the off/on boundary refresh should still hold, and a compile plus one day/night transition is enough to confirm it.